When an eMAR message is logged to Rx_EmarReceivedMsg, the version, message ID and type fields are taken from the MSH segment using bounds checks written out inline. These should use the same missing-field rule as the rest of the message handling, so the logged values stay consistent.

Right now the insert into Rx_EmarReceivedMsg fills @version, @id and @type from msh with inline ternaries. Each one checks msh.Length against the index and falls back to "" when the field is absent. The IVR namespace already has a private Field(string[] fields, int index) that does exactly this: it returns fields[index] when index < fields.Length and "" otherwise. So the inline checks are a hand-written copy of that rule. Three separate copies can drift apart, and an off-by-one in any of them is easy to miss.

Rather than keep the duplication or add a local helper in GarvaRen, I am making Field public, giving it a summary comment, and calling it through TransactionFunction.Field for indexes 11, 9 and 8. Whether TransactionFunction is the class that holds Field still needs a check. Behaviour should not change: a short MSH still gives empty strings, and a full one gives the same fields as before. A test should feed an MSH array shorter than 9 entries, one of exactly 10, and a full one, and check which values reach the three parameters.